Images rotated into the second or fourth quadrant (strictly between 90 and 180 degrees, or strictly between 270 and 360) land in the wrong position in the XPS output. Their X and Y offsets come out as if the rotation were mirrored about 45 degrees. Separately, an image rotated by −45 degrees is drawn as if rotated by +45, because the direction of rotation is lost. Rotated images in both cases should be placed and oriented to match the requested angle, so that documents render correctly.

Two places compute the offsets of an image drawn as a rotated diamond when the angle (held in a variable oddly named `cos`) falls strictly inside (90,180) or (270,360). Both first reduce the angle as 90 minus the integer angle mod 90, then feed that into sin(angleInRadians + a) and cos(angleInRadians − a). These formulas expect the angle measured from the start of the quadrant, so taking the complement is the bug. At 135 degrees the two forms agree at 45, which probably hid the problem. At 100 degrees the code uses 80 instead of 10, and the image shifts noticeably. The fix is to use the plain remainder, the integer angle mod 90, in both copies: the `cos` reassignment in the earlier method and the local `a` in the later one. They duplicate each other, so changing only one would leave the other wrong. The bounds are strict, so exact multiples of 90 never reach this branch. The int cast still drops fractional degrees, and that stays as it is.

The ±45 branch turns the drawn height into the diagonal and recomputes `degreesNum` from asin(width/diagonal). Asin of a positive ratio is always positive, so −45 comes out as a positive angle. I keep the magnitude from asin and multiply it by Math.Sign of the original `degreesNum`. The guard is Math.Abs(degreesNum) == 45, so the sign is never zero. The width and height computation does not depend on the sign and stays as it is.

Tests should check the offsets at an angle such as 100 or 280 degrees against the geometry, and confirm that 135 is unchanged. They should also check that −45 yields the negated angle that +45 yields, with the same output width and height.